In the Oracle scripting code, the two places that escape a lookup value before putting it into script text keep the lookup's type in a local named `c2`. The name says nothing about what it holds, and the same problem shows up elsewhere in the Oracle layer. These should be renamed to say what they mean, so the lookup-escaping paths are easier to read and maintain. Behavior must not change at all.

At present, in both lookup branches, the code builds a DatabaseColumn named `c2`. It takes DataType, Precision, Scale, Length and the column name from the lookup. If `lookup.Type` is blank or whitespace, the DataType falls back to "VARCHAR2". The column is then wrapped in a ColumnDefinition so that OracleGeneralScript.ToEscapedString can escape the value. In the first branch that value is `value`; in the second it is `keys[0].Value`. The result replaces `reference.Variable` in the trimmed text, and the text is passed to referenceCollector. The name `c2` hides the fact that this column only describes the lookup target's type for escaping. I'll call it `lookupColumn` in both places, so the two blocks read the same and match each other.

This is a rename only. The object initializer, the VARCHAR2 fallback, the escaping call and the collection step all stay exactly as they are. I'm not pulling the duplicated block into a shared helper, because that would widen the change past naming. The same cleanup is going into sibling files: `aa2` becomes `targetAlias`, `expression1` becomes `first`, `first2` becomes `firstSortColumn`, and `sql2` becomes `scriptSql`. Each is a local, so no callers are affected. Existing tests that produce lookup-substituted script text should give identical output. It is still worth pinning the case of a lookup with an empty Type, which should escape as VARCHAR2, in both branches.